The Vehicle Details tool is on the toolbar but clicking it does nothing. Users need to record the vehicle under test: its identity, engine, fuel, test conditions and notes, along with the channels' labels. Clicking the tool should open the vehicle details over the main window. It should show the same channel labels the Channel Labels viewport uses, so labels edited in one place appear in the other. Whatever the user entered should still be there the next time they open it in the same session. OK keeps the vehicle among the recent ones and Cancel just closes.

Right now the tools list in MainWindowViewModel registers "VehicleDetails" with a null action. It gets its toolbar, tool and tools-panel view models, but activating it has no effect. Other tools, like Settings and Viewports, pass a lambda that opens a panel, and ShowChannelLabels builds its header view model lazily and hands it to UtilityViewportGridViewModel. The missing piece is an action for VehicleDetails.

The vehicle details window needs the channels' labels as an ISynchronizedCollection of ChannelLabelInformationViewModel, which is what VehicleDetailsPropertiesViewModel takes. ShowChannelLabels currently creates a ChannelLabelsViewportMemberViewModel inline from PropertiesSheet.ChannelList, buried inside the header and body view models. If I built a second one for vehicle details, the two would be separate label models over the same channels. They probably wouldn't share edits, and both would hang off the channel groups. I'll pull that construction into a small ChannelLabels() method that lazily creates the member view model once and caches it in a channelLabelsContent field. ShowChannelLabels and the new ShowVehicleDetails both go through it, so whichever opens first creates it and the other reuses it. I'm assuming its ChannelsCollection property exposes the synchronized collection the properties view model expects; I should confirm that type matches.

For persistence, ShowVehicleDetails caches the VehicleDetailsPropertiesViewModel in a vehicleDetails field, using the same null-coalescing pattern as channelLabels. The entered details, the recent-vehicles list and its selection subscription therefore live as long as the main window. I pass true for channelLabelsAndNotesVisible, since from the main window the user should see labels and notes. I pass null for requireValidation, meaning no field is mandatory here. Other entry points, like saving, may want to require fields later.

To show it, I publish a LightboxOpeningEvent through the IEventPublisher resolved from VelbebexIoC.Default, wrapping a fresh VehicleDetailsViewModel around the cached properties. The wrapper is cheap and stateless apart from its commands. OK calls Remember and publishes a LightboxClosingEvent with Result.OK, and Cancel closes with Result.Cancel. A fresh wrapper per showing avoids any stale command state, while the data stays put. Cancel doesn't roll edits back, because the properties object is shared. I should check that this is acceptable for the first version rather than promise a revert.

Other work goes with this: the VehicleDetails namespace import, the new view model files for the window, properties and list boxes, and the view and lightbox template wiring. Those live outside this class and I'll verify them there. I also need to check that the properties view model is never disposed while cached, since it registers a subscription via ShouldDispose.

Tests should pin down a few things. Activating the VehicleDetails tool publishes a LightboxOpeningEvent whose content is a VehicleDetailsViewModel. Two activations reuse the same VehicleDetailsPropertiesViewModel, so values set in the first are present in the second. Its ChannelsCollection is the same instance used by the Channel Labels viewport content, whichever of the two was opened first. Opening Channel Labels repeatedly still reuses a single header view model.